The practice schema project no longer compiles against the current common data library. Column descriptors no longer expose the member the benefit code uses for column names, and the multi-table query call on the data service no longer accepts a loose list of table queries. Benefit generation also has a logic fault: earned staff benefit entries are only generated for periodic benefits, while the allowance lookups that size each entry are built around accruable benefits. I want the project building again, with earned entries generated for the benefit type the allowance data actually describes.

Today the benefit table module builds every DataTable filter, sort string and row indexer from the descriptor's Name property, such as StaffBenefitEntity.StaffKey.Name or StaffBenefitEntryEntity.EntryDate.Name. The common library now exposes the physical column name as ColumnName. Since all of these strings feed DataTable.Select filters and row indexers, they must be the real column names. Switching every use to ColumnName is the direct fit. I am not adding a local helper or extension to keep Name alive, because the entity classes in this project, such as the Benefit entity, are moving to ColumnName in their relation names, PrimaryKeyName and RelatedTableEntry lists. The benefit module should match them.

The second break is dataService.QueryTables. The call sites pass several TableQuery objects as separate arguments, which relied on a params-style signature. The library now wants the queries as one array. Wrapping each group in new[] { ... } keeps the table names, queries and order exactly as they are, so the dataSet.Tables lookups by name that follow keep working. There are four call sites: the full staff regeneration with six tables, the three-table generation data load, and the by-month and by-staff-level views with two tables each. In the two view paths the missing table's schema is still filled by FillSchema afterwards, and that stays as it is.

Other files break for the same reasons. The project table module called KeyColumnDescriptor with named arguments such as parentKeyRequired and keyRestrictionTableName, and those have to become positional arguments matching the library's constructor. The project template descriptor passed orphanedByDefault: false explicitly, so I need to confirm that the positional form it moves to still yields false for that setting. Some using directives become unnecessary, and TelveTro.Common.Schema is now needed. Anything else that calls QueryTables or reads .Name on a descriptor probably needs the same treatment, and I will find it with a full build.

The behavioural fix is the guard in the per-staff-benefit generation: it runs the Earned entry generation only when effectiveDate is set and BenefitType is Periodic. Everything inside that block sizes entries through the allowance lookups, and those read only the Accruable_Benefit_Allowance_By_Month and Accruable_Benefit_Allowance_By_Staff_Level tables. Benefit rows without one of those allowance sets get nothing from these lookups. The by-month lookup returns nothing when no band covers the month count, per the comment there. So the gate should test for BenefitType.Accruable. The comment directly above the condition still says only periodic benefits get Earned entries, which contradicts the gate. It is worth a look.

Edge cases: when no benefit row matches the key, the BenefitType getter returns Accruable. With the new gate, such a staff benefit enters the generation block, so I need to check how the allowance code behaves when those lookups come back empty. A null effective date still skips generation and only runs the cleanup of entries dated before the effective date. An inactive staff benefit still has its Earned entries on or after the begin date deleted and none regenerated. Deleted rows that were only in memory are still detached by AcceptChanges.

Tests should pin down three things. An accruable benefit with an effective date gets Earned entries sized from the allowance tables. A periodic benefit only has entries before its effective date removed. Filters built from ColumnName match real rows, for example a staff key filter selecting exactly that staff member's Staff_Benefit rows. A test for the array-based QueryTables calls should confirm each expected table comes back under its name.